On Linux or macOS, an absolute path such as "/home/user/games" is treated as relative. It gets glued onto the application or default game directory, so profiles and game folders resolve to nonsense. Unix-rooted paths should be recognized as absolute and left alone.

In this file, two routines decide whether a path is relative by one test: whether it contains a colon. The first expands a relative path. The second shortens a full path, returning "\" when the path equals DefaultGameDirectory. When there is no colon, the first routine prefixes a backslash, and the second normalises the path to begin with one. A drive letter is the only sign of an absolute path these routines know about. So "/mnt/games" on Unix gets a backslash in front and is then treated as relative. I'll extend both conditions so a leading "/" also counts as absolute. I'm keeping the colon test rather than switching to Path.IsPathRooted. That call would also treat "\GAMES.F\" as rooted, which is a form the comments call relative.

The same colon-only tests exist in the companion path helpers, where the relative branch uses ApplicationDirectory and LongPath. Those need the identical rule so the two sets of helpers stay consistent. Some Linux file systems are case-sensitive, so hard-coded folder and file names such as "conf" and "Information.ini" probably need to match their real on-disk casing too. Tests should cover these cases:
- "/abs/path" comes back unchanged from both functions.
- "Games\" still expands under the base directory.
- "C:\x" still counts as absolute.
- Empty input returns as is.